Log action calls in the trader screens and related views pass bare numbers like 25020 and 25021 to Heaven.ToolLog.SetLogAction. Nobody can tell from the code which action a number means, and a wrong number is easy to miss. Each call should read as a named action instead.

In the VParts confirm panel, the OK handler logs 25020 and then turns off the button's BoxCollider to prevent a double submit. The cancel handler logs 25021 and then calls OnClickCancel. These numbers carry no meaning where they are used. The same habit shows up across the trader, parts, VParts reinforce, pilot change and chip trader views. Reviewing any one call means looking up an external table.

I'll swap each literal for a named entry in a shared LogActionDef, such as MTRADER_VPARTS_CHANGE_EXEC and MTRADER_VPARTS_CHANGE_CANCEL. I'd rather not add local constants in every view, because the codes are shared: the back-escape code, for example, appears in more than one trader. Each name has to map to exactly the number it replaces, so the recorded logs don't change. I should also check how SetLogAction takes its argument, since that decides whether LogActionDef can be plain int constants. Nothing else about the handlers changes, including the ordering where the collider is disabled before the callback. The main thing to verify is that every call sends the same code as before.